The startup-programs unit misbehaves in a few ways. Under Mono, Environment.SpecialFolder.Startup yields an empty path. The watcher on that folder and the listing of startup shortcuts then break, when they should use the per-user Startup folder that Windows keeps under the roaming application data. With nothing selected in the list, refreshing the menu state, removing an entry or opening the modify dialog can fail on an empty selection, when they should do nothing. The exported report also has a misspelt alignment, "letf", for the Parameters column, so that column is not left-aligned as intended.

The unit builds its FileSystemWatcher as a field initializer and passes it Environment.GetFolderPath(Environment.SpecialFolder.Startup). The method that fills the list calls the same folder lookup again and then Directory.GetFiles on the result with "*.lnk". On Mono that lookup returns an empty string. Passing an empty path to FileSystemWatcher or Directory.GetFiles probably throws, and because the watcher is a field initializer, the failure happens while the unit is being constructed. I want one place that works out the folder: a static string field that uses the special folder when it is not empty. Otherwise it combines ApplicationData with Microsoft\Windows\Start Menu\Programs\Startup. The watcher initializer and the list-filling code both read that field, so the two cannot disagree. It has to be static because instance field initializers cannot refer to other instance fields.

I could check for the empty result at each call site instead, but that repeats the fallback, and the watcher initializer has no room for it anyway. A helper method would do the same work as the field. Since the folder does not change while the program runs, one static value is enough. On Mono the fallback folder might still not exist on disk. I am not creating it here, so that case may still need a look.

App.GetSelectedItems returns a SelectedListViewItemCollection or null. Three places guard only against null and then read itms[0]: the menu-state update, the remove handler and the modify handler. An empty collection is not null, so with no selection itms[0] throws. Each of these guards also needs a check that itms.Count > 0. In the menu-state method this also means itmRemove is no longer enabled when nothing is selected. I have not looked at what happens in the branch where the collection is null, so that still needs a check.

The report header string for the "th" tag spells the Parameters alignment "letf". It should be "left", to match the other columns. The cell order of program, parameters, root and source stays the same.

A test should cover three things. First, when the special folder comes back empty, the fallback path ends in Start Menu\Programs\Startup under ApplicationData. Second, with an empty selection, the three handlers return without throwing. Third, the generated header contains "Parametry*left".